Running the test suite deletes the program's real database folder, so a developer loses their own data every time. Tests in different classes also share that folder, so they should not run at the same time. There are also three bugs. A holder import file that repeats the same code in two rows is not reported as a duplicate. The Add Tag dialog closes on OK even when the serial is empty. Under Mono, battery readings are not shown as Battery in a tag's history. The user's data must be left intact, and these bugs fixed and covered by tests.

The tests call a FreshDatabase helper and a DbFolder path that live on DatabaseTests. FreshDatabase deletes the folder MidaVioContext writes to under CommonApplicationData and then recreates it. The first-start test deletes that folder outright. That is the user's real folder, so a test run destroys whatever the developer had in it. I want one xunit collection fixture, TestDatabase, to own the folder. Its constructor moves an existing folder aside to a sibling with a ".before-tests" suffix. Its Dispose deletes the tests' folder and moves the saved one back. The constructor only moves the folder if no aside copy exists yet. If a run ended early, the folder in place is the tests' leftover and the aside copy is the user's, and overwriting that copy would lose it.

I could give MidaVioContext a configurable path instead. That would touch production code and the way it finds its file, which the first-start test exercises on purpose. Keeping the real location and protecting it is less intrusive. MainTests, AuditTests and the other database classes all get [Collection("Database")]. That shares the fixture and stops xunit running them in parallel against one file. Every reference to DatabaseTests.FreshDatabase or DbFolder has to move to TestDatabase. The first-start test should also assert that MidaVio.db exists in the folder afterwards. That proves the context really writes where the fixture expects.

The holder import check for a unique code looks only at _db.Holders.ToList(). That list is the saved rows. A second row in the same file with a code that an earlier row already added is not saved yet, so it slips through, and probably fails later on save or creates a duplicate. Concatenating _db.Holders.Local also covers holders added in this import. An existing holder may then appear in both sources, but that is harmless for Any(). The test gets a "Rex Roe H9" row after the Eve H9 row. The expected message lists the H9 error first, then the missing-code error and the H1 error, in file order.

In the tag editing code, when _tagId is 0, ErrorSerial is set for an empty serial but IsValidData is not updated from it. So OK on an empty serial closes the dialog. I set IsValidData from whether ErrorSerial is blank. The test then checks that the dialog's DialogResult is still None after that first OK, by appending it to the collected error text.

Mono picks neither the first- nor the last-declared name for a value that has aliases. With the two Beacon aliases set equal to Battery and declared after Last, value 5 prints as an alias, not Battery. Placing one alias before Battery and one after it makes Mono print Battery, and the enum comment should say why. With that fixed, battery records are probably now shown where they were dropped before. The history grid test should expect three rows, the third reading "Battery 3.00 (V)". The by-dates check should read the single row directly. The provisioning test that reads the tag clock should expect 6 history rows, not 4.

One provisioning test finds the open provision with Single on the Open state alone. That breaks as soon as more than one provision is open. I'll select the provision by the holder's tag id instead, then assert that it is Open. That pins down the right record without assuming it is the only open one.